When a random-music category's songs arrive after the user has already switched to another category, they get loaded into the category now selected instead of the one that asked for them. The songs should land in the category that requested them, and the on-screen list and playback should be left alone.

Right now the request goes out with CurrentMusicType, and the DataHanlder callback reads CurrentMusicType again when the reply arrives. If the user switches category while the request is in flight, RandMusicTypeModels.LoadMusic stores the old category's songs under the new one. The callback then raises OnPropertyChanged for CurrentMusicList and fires MusicListSourceChanged, which can change what is playing. The cause is the late read of a mutable property inside the closure. I'll capture the type in a local right after building the protocol, and use that same local both for GetSongs and inside the callback, so request and reply always agree.

In the callback I still load the songs into the requesting category, so that cache isn't lost. If the captured type no longer equals CurrentMusicType, I return before the property-changed notification and before MusicListSourceChanged. Rapid back-and-forth switching still loads each reply into its own category. A test should switch category between the request and the reply. It should then check that the songs end up in the original category, that the current list is unchanged, and that no source-changed event fires.